The compatibility comparers in ReferenceCompatibility are getting a renamed comparison method, and the references presenter that decides whether a matched local/foreign element differs still calls the old name. As it stands, that presenter no longer builds against the updated comparers. Update it so it compiles against the new comparer API. It must still flag the same elements as changed: entity attributes, structure attributes, static records, and the generic or serializable parameters under server actions, service API methods, web blocks and web screens. Users should see exactly the same change markers in the add/remove references dialog as before.

The method I'm touching takes a match and returns true when the local and foreign objects should count as differing. For entity attributes, structure attributes and static records, it returns the negation of the matching comparer's AreCompatible result from ReferenceCompatibility. When the match has a parent, it checks the parent's type. Under an AbstractReferenceServerAction, only generic input and output parameters are compared, and any other child is treated as compatible. Under a ReferenceServiceAPIMethod, serializable input and output parameters are compared. Under the web block and web screen types, both the old ones and the NewRuntime ones, only serializable input parameters are compared. After that comes a top-level element branch, which I am leaving alone.

The need comes from outside this file. The comparer objects exposed through ReferenceCompatibility are having their entry point renamed from AreCompatible to Compare. After that, every call here is a compile error. Nothing about the decision logic in this presenter is wrong. The only problem is the calls to the old method.

The fix is to switch each call site to Compare and keep the negation and the type guards exactly as they are. One alternative is to keep AreCompatible on the comparers as a thin forwarding member so callers don't have to change. That would leave two names for the same operation, which probably defeats the point of the rename. A bigger rework, such as looking the comparer up by element type through a generic helper, is tempting because the branches repeat themselves. But it would mix a behavioural refactor into a mechanical rename, so I'm not doing it here.

The risk that matters is polarity. I am keeping the leading "!" on the assumption that Compare returns true when the two objects are compatible, the same as AreCompatible did. I still need to read the new Compare implementations in the comparer classes to confirm this. If Compare returned true when there is a difference, every one of these checks would silently invert. Unchanged references would be marked as changed, and real incompatibilities would be hidden. Null handling needs the same check. The "as" casts can give null when the local or foreign side is missing, and I need Compare to handle nulls the way AreCompatible did. The type guards here only test AnyObject, not both sides.

Beyond this file, I should search the solution for any other callers of AreCompatible on these comparers. Those include GenericInputComparer, GenericOutputComparer, SerializableInputComparer, SerializableOutputComparer, EntityAttributeComparer, StructureAttributeComparer and StaticRecordComparer. Any test code that calls them directly also needs updating, or the build will still fail somewhere else.

For tests, what needs to be pinned down is that the results don't change. For each branch, I want one case with a matching pair and one with an incompatible pair: entity attribute, structure attribute, static record, generic input and output under a server action, serializable input and output under a service API method, and serializable input under both kinds of web block and web screen. A compatible pair should give false and an incompatible pair should give true. There should also be a case where a non-parameter child under a server action still returns false. A direct unit test on each Compare method, asserting it returns true for identical objects, would catch any polarity mistake.